The game's player-facing text still uses the "Selector" term, which is being dropped. The player is now the "プレイヤー", and SP gifts come from "Support". The gift serial code should no longer carry the SELECTOR prefix either. The social tests should check for the new wording so the old term cannot slip back in.

The social tests currently check that the notice for received SP reads "SelectorからSPが届きました。". The serial-code test types "SELECTOR-WM-100" as the valid code after the wrong code is rejected. The rename now in progress changes the sender shown in that notice to "Support", and changes the valid serial to "GIFT-WM-100". So both literals have to follow, or the tests pin down text the game no longer shows. The other assertions in these tests stay the same: the お知らせ label, the SP×5000 message, and the invalid-code error.

Other tests move along with this. The My Info title becomes "プレイヤー情報", and the tutorial story check is tightened to the speaker label "シロネ". I probably need to look at the mail or notice data and the serial code table so the game really emits these strings. It is also worth checking whether the old SELECTOR code should still redeem or should be refused. A test should confirm the exact new notice text and that the new code gets through to the success screen.